The node graph window's right-click menu no longer fits the context menu API. Menu entries now take the name of a keyboard shortcut, not the shortcut object, and the short three-argument form is probably gone as well. This file, and other plugins that build context menus, need to be brought back in line so they compile. The menus should still show each entry's shortcut hint and behave exactly as before. A shortcut that is not registered must leave the entry without a hint, and must not fail.

The context menu in the node window builds a fixed set of entries. Cut, copy, paste, add and remove comment, disable and enable nodes, toggle breakpoints and delete each get a shortcut hint from the local `GetHotkey` helper, and that helper's result goes straight into `AddLocalisedEntry`. Most of these entries do not use a callback. They set `ThrowCommandToOwner` and a `ClickCommand` such as `CMD_CUT` or `CMD_COMMENT`, so the owner gets the click as a command. That is why most calls use the three-argument form. Toggle breakpoints and delete pass a real delegate as the fourth argument.

The menu entry methods now take the shortcut as a string naming it, not as the shortcut object. Every call that hands over what `GetHotkey` returns is therefore passing the wrong type. The calls without a callback probably depended on an overload that no longer resolves. The same pattern shows up in the config menu, the two error-list windows, and the message list that uses `AddEntry`. I expect the whole codebase will need the same treatment.

The smallest fix keeps the lookup where it is and passes along the shortcut's `Name`. I will use a null-conditional access so that a shortcut missing from the keyboard manager produces null and not an exception. Null should mean "no hint". The delete-all-breakpoints entry already passes null in that position, so the menu evidently accepts it, though I still want to check how the renderer treats an empty name.

I could add a compatibility overload on the menu that takes the shortcut object. That would undo the point of the API change, and it would have to live in shared GUI code for the sake of call sites that can each be fixed in one line. I will also make the callback argument explicit as null on the command-routed entries. That pins the call to the four-parameter form. It also makes it obvious that these entries do nothing locally and depend on `ClickCommand`.

Everything else in these entries stays as it is. The `Active` conditions stay, including the read-only checks, the copy-buffer check on paste, and the `DisableOutput` tests on enable and disable. The plural or singular label for removing comments stays, and so do the command constants and the delegates for breakpoints and delete.

One thing to confirm is whether `GetHotkey` itself needs to change, and whether it returns the same type as `KeyboardShortcutManager.GetHotkeyByName`. The name lookups here, such as "Add Comment", "Disable Selected Nodes" and "Toggle Breakpoints", have to match registered shortcut names, or the hints will quietly disappear. The other plugin call sites need the same edit.

For testing, I want to open the menu with a selection and check that each entry shows the same shortcut text as before. I also want to cover a shortcut name that is not registered: the menu should still open, with that entry showing no hint. Finally, clicking the command-routed entries should still reach the owner's handlers, and toggle breakpoints and delete should still call their delegates.